Exporting the personal hierarchies and importing that file back does not restore a person hierarchy. The top-level person, who has no superior, is not treated as a root on import, so the hierarchy never comes back with its original shape. I want a round trip to work: after export, losing the hierarchy, and import, each subordinate should sit under the same superior, with the same relation path as before. The feature exists for backing up and moving hierarchies, so it is not useful if the import cannot rebuild what the export wrote.

The import code in the hierarchy service layer walks the `ImportExportPersonRelation` entries. For each relation not yet in the database, it decides whether the person is a root by checking `ieurPersonalRelation.Master == null`. If so, it calls `PersonHierarchyService.AddNewItemToHierarchy` with a null master under the hierarchy found through `FindHierarchyEntryForOldID`. Otherwise it probably resolves the master through its old ID and attaches the person beneath it.

The null check is probably the fault. What reaches the importer for a root relation is most likely not a null `Master` but a `Master` object whose `OldID` is 0, since 0 is what an unset integer reads back as. The root then fails the null test and is handled as if it had a superior with old ID 0. No such superior exists, so the root is never placed and the people under it have nothing to attach to. That fits the symptom: the hierarchy does not come back intact.

I will make the test `Master.OldID == 0`. That matches how roots appear in the exported data, and a real person's old ID should never be 0 because it is a database identity. I could instead make the export or the deserializer leave `Master` null for roots. But that moves the fix into the file format, and files already written would still carry the empty master object. Changing the check where the decision is made is narrower and handles those files too. One thing still needs a look: whether any path can hand the importer a relation with a null `Master`. If it can, the new check would dereference null. I expect the serializer always builds the object, but I want to confirm it.

On the test side, `PersonsFormAHierarchyAndHaveAWorkplace` builds two accounts, a boss and a worker, then creates a hierarchy named `m_name` with the worker under the boss. The new test needs the same setup, so I will pull it into a helper that returns the boss, worker and hierarchy ids. I will also add a small helper that reads `HPR_PATH` from `HierarchyPersonRelation` for a given slave. The existing assertions stay the same; they just call the helpers.

The new test creates the hierarchy in a data-context scope and exports through `IImportExportServices.ExportPersonalHierarchies` into a temporary file. It then deletes the `HierarchyPersonRelation` rows and the `HierarchyPersonHierarchy` row for that hierarchy name directly through `VipBackEnd.Execute`, so the import runs against a database where the hierarchy is gone. The user accounts stay, which keeps the person ids stable. In a fresh scope it calls `ImportPersonalHierarchies`, passing the returned message into the assertion so a failure explains itself. Last, it checks that the worker's path is again the boss id, a pipe, then the worker id. That single assertion pins down both that the root was recognised and that the child was attached under the right master. The temporary file is removed in a `finally` block.

Edge cases I am weighing: the export covers every personal hierarchy in the database, not just this one. If other data is present, `IsPersonRelationInDB` should keep existing relations from being re-added, though leftovers from other tests could make the import fail for unrelated reasons. The imported hierarchy probably comes back under the same name. Whether the class's existing cleanup removes it, and its relations, before the accounts are deleted still needs a look, so repeated runs do not collide.